The window layout code for the prolong-action / analog-post view builds its tab control and nested grids with local variables called tabItem1, tabItem2, textBlock1, textBlock2 and grid04 through grid08. The numbers say nothing about what each element holds, so anyone changing the layout has to trace every Fill call to learn which grid is the main window grid and which belongs to a given tab. I want these locals to have names that describe their role, so the layout reads on its own. The window's visual structure and behaviour must stay exactly the same.

The constructor builds the whole UI in code. It creates two TabItems, each with a TextBlock header whose text comes from Resource.Key.Tab_Header_ProlongAction and Resource.Key.Tab_Header_AnalogPostList, and adds both to tcMain. It then builds five ConfiguredGrid instances. grid04 is 3×3, with 1/98/1 star rows and columns, and it wraps dgAnalogPostList. grid05 is a 1×4 auto-sized stack of gbTargetPostSelector, dgStatistic and btnConditions. grid06 is 1×3 and holds dgProlongDataAction in its middle row. grid07 is 2×3 and places grid05 and grid06 side by side as the first tab's content. grid08 puts tcMain above horizontalPanel and becomes the window Content. Nothing is broken. The problem is only that the names are sequence numbers, and they start at 04, which suggests earlier numbered grids and makes the code harder to follow.

The fix is a pure rename of locals. I'll name each one after what it contains or where it ends up. The tab items and their headers become tabItemProlongAction / textBlockProlongAction and tabItemAnalogPostList / textBlockAnalogPostList, matching their resource keys. grid04 becomes analogPostListGrid. grid05 becomes postStatisticGrid, because it groups the post selector and the statistic grid. grid06 becomes prolongDataActionGrid. grid07 becomes prolongActionTabGrid, because it is the first tab's content. grid08 becomes mainGrid. I could pull each section into its own helper method, which the blocks invite since each one is self-contained. I'm deliberately not doing that here. A rename keeps the change small and easy to review as behaviour-neutral, and extraction can follow separately if wanted.

Every call must stay the same apart from the identifier: dimensions, GridLength values, alignment and Fill coordinates. That includes the odd sequence on grid07, where row 0 is set to Auto and then immediately overwritten with a 1-star height. The existing comment says only the star height takes effect. I'll keep both calls and the comment as they are, so this rename doesn't quietly change layout. Whether the redundant Auto call should go is a separate question.

Edge cases are limited to naming. I need to make sure no new name collides with a field or another local in the same method. tcMain, dgAnalogPostList, dgStatistic, dgProlongDataAction, horizontalPanel and gbTargetPostSelector look like fields, and mainGrid in particular is worth checking against existing members before I commit to it. Because these are locals, nothing outside the method can reference them, so no other file should need to change. The final assignment Content = grid08 has to become Content = mainGrid. The tab-content assignments must also follow the renames, so that the prolong-action tab still gets the 2×3 grid and the analog-post-list tab gets the 3×3 wrapper.

Nothing else needs updating except the references inside this method. OnTabSelectionChanged and the click handlers are wired up the same way and don't touch these locals, as far as I can see from the wiring. I'll still check that they don't look up children by type or index in a way that depends on the structure, although a rename can't affect that anyway.

Testing such a change mostly means confirming nothing moved. A useful check is a UI-level test, or at least a manual comparison, that the window Content is a grid containing tcMain and horizontalPanel. It should also confirm that tcMain has two tabs in the order ProlongAction then AnalogPostList, and that each tab's content hosts the expected data grids at the same cells. If a headless Avalonia test harness already exists in the project, asserting on that tree would lock in the structure for future refactors. A successful build plus a visual check of both tabs is probably enough here.